The launcher tests repeat the same small setup in many places. Each test that runs a launcher outside the usual helper builds its own dictionary holding the password variable. Each test that checks the recorded install reads installed.json by hand from the player directory. The Run helper also accepts null values, which are meant to unset a variable, yet nothing uses that. I want these shared pieces in one place and the helper's contract made honest, so the tests read clearly and stay consistent when paths or variable names change.

Today `World.Launch` builds a fresh `new() { ["ISODUNGEONS_PASSWORD"] = Password }` inline and passes it to `Run`. Several tests in the Jobs class do the same thing as a local `Dictionary<string, string?> password`, and one builds it inline. `Run` itself takes `Dictionary<string, string?>` and is documented as setting variables or, when the value is null, unsetting them. In practice it always removes ISODUNGEONS_PASSWORD first and then assigns each entry. The nullable value type exists only to support an unset case that, as far as I can tell, no caller uses. The tests also spell out `File.ReadAllText(Path.Combine(world.Dir, "installed.json"))` to assert on the installed commit.

I'll add a static `WithPassword` property on World that returns a new dictionary each time. Returning a new one rather than sharing a static instance means no caller can mutate another test's environment. `Launch` and the Jobs tests will use it. I'm also adding an `Installed` property that reads installed.json fresh on every access, so it reflects state after a run and isn't cached.

I'll narrow `Run` to `Dictionary<string, string>` and rewrite its summary: the listed variables are set, and no password is present except the one the caller passes. That matches the existing `Remove` call. Passing no entries still yields a run with no password, so the unset case is covered without nulls. A couple of other callers probably still need a look to make sure none passes null. These are test-only refactors, so the existing assertions on output, exit codes and the commit in installed.json are what should keep passing unchanged.